The GraphicsGL rendering code reaches native OpenGL, GLU, WGL and Win32 entry points through several different static holders. This file uses NativeMethods, and other files use Win32, GLNativeMethods and GLNative. Enum values come from GL in some places and from raw integers in others. The same function is declared in more than one place, so the marshalling signatures can drift apart and readers cannot tell which binding is the real one. I want every native call in the GraphicsGL area to go through a single class. Rendering behaviour must stay exactly the same.

This file holds camera setup, vertex-array flushing, the window-backed render surface and texture binding. All of it calls native functions through NativeMethods. CalculateOrthoFrustrumViewport and SetModelViewMatrix use glMatrixMode, glLoadIdentity, glOrtho, glTranslatef and gluLookAt. FlushArrays, FlushArraysNC and the two line-stage flushes use glVertexPointer, glNormalPointer, glTexCoordPointer and glDrawArrays. The window surface uses GetDC, wglCreateContext, wglMakeCurrent, SwapBuffers, InvalidateRect, SetCapture, ReleaseCapture and MoveWindow. GetPixelColor uses glPixelStorei, glDisable, glReadPixels and glEnable, and texture binding uses glBindTexture. Sibling files do the same job through Win32, GLNativeMethods and GLNative, with constants such as GL.PROJECTION or GL.LOAD.

The trouble is scattered ownership, not wrong behaviour. Having four holders for what is really one API surface means a given export can be declared twice with different pointer or integer types. When that happens, the choice of class changes what actually gets marshalled. The fix is to settle on GL as the one home for GL, GLU, WGL and the Win32 helpers. Enum constants elsewhere are already read from GL, so call sites that write GL.GL_PROJECTION and GL.glMatrixMode next to each other read consistently. I considered folding everything into NativeMethods, since this file already relies on it heavily. But the constants live on GL, and keeping two classes would leave the split in place.

In this file the work is a mechanical rename of the qualifier from NativeMethods to GL. Arguments, argument order and the literal enum values stay as they are: 5888, 5889, 5126, 3553, 3333, 3024, 6407 and 5121. The control flow around each call stays the same as well. That covers the jitter guard on bEnableJittering and m_bUseJittering, the zero-size viewport check, the m_nActivateCount bookkeeping and the m_hInnerWnd null checks. I am not turning the raw integers into named constants in this pass. That would be a separate change and would make the rename harder to review.

What still needs checking is that GL declares every entry point this file uses, with compatible signatures. The vertex-array and readback calls need the void* overloads, since they cast the data pointers and arrPoint to void* inside unsafe code. InvalidateRect needs to accept null for its rectangle, and gluLookAt needs to take the float eye and up values where doubles are expected. SwapBuffers and MoveWindow are gdi32 and user32 exports, so GL must map each one to the right DLL and not assume opengl32.

The other files change in the same way. The projection and unprojection code moves glGetDoublev, glGetIntegerv and gluProject over. The device and bitmap surfaces move GetDeviceCaps, the DC save and restore calls, SelectObject, BitBlt, wglDeleteContext and the rest. The jittered tiling renderer moves glAccum and glReadPixels along with their constants. Once nothing references NativeMethods, Win32, GLNativeMethods or GLNative any more, those classes can probably be deleted. Doing so would expose any call site I missed at compile time.

Because the change should make no visible difference, the test should show that rendering is identical. It should render a 3D chart through both the window surface and the bitmap surface, with jittering on and off. Pixel reads via GetPixelColor should match what the old path produced. Resizing should still move the inner window, mouse capture and release should still work, and bound textures should still appear on surfaces. A build check that the retired holder classes are gone would guard against the split coming back.